When the shop is reopened after an earlier visit, it is in an inconsistent state. If I bought a jersey and then swiped around, the Buy button comes back for a jersey I already own. If my previous visit ended on the skin tones, the shop shows jerseys but Buy unlocks the wrong kind of item. Every visit should start cleanly on the jerseys, with the Buy button matching the jersey in the centre.

Opening the shop sets curItemIndex to 1 for the jersey carousel and calls ResetPositions. That method puts both carousels back into their authored slots because the arrays may have been rotated during a previous visit. It resets ItemGroup, so the jersey group is active again. The category flags (isJersey, isHairstyle, isShoes, isShorts, isTone) are not reset, so after a visit that ended on skin tones, isTone probably stays true and a Buy on the visible jerseys goes to the wrong category. Items may also stay in the rotated order from the last swipes, so the centred jersey and the Buy button's owned check disagree.

I will set the flags explicitly to jersey on open. I will also keep a copy of Items the first time ResetPositions runs and copy it back into Items at the start of every later call. Cloning on first use means I don't need a second authored field in the inspector. Copying back into the same array keeps any references to Items valid.

Two tests should pin this down. First, buy as soon as the shop opens, swipe through the categories, leave and reopen: the Buy button must stay hidden for the owned centred jersey. Second, end a visit on skin tones, reopen and swipe the jerseys: Buy must unlock Jersey1.